The build shows warnings for locals that get a value and are never read. Examples are the result of a dialog's ShowDialog and the object returned by ApplyProxy. These warnings bury the ones that matter. Remove them without changing what any of these code paths do at runtime.

In this file, two locals get a value and are never read. In the eToken error path, dmRes holds the result of showing a DetailedMessageDlg, then the method returns OpenETokenResult.Failure without looking at it. In the request-building method, proxyHandledRequest holds what ApplyProxy returns, but the method returns request. The nearby comment says the returned object is the configured request itself. The fix is to keep each call as a plain statement and drop the assignment.

I will not use discards or pragma suppressions, because a plain call states the intent more clearly. Each call must stay, since it has side effects: showing the dialog, or configuring the proxy on the request. The same cleanup belongs in the other places that assign dialog results, DirectoryInfo objects and a Process to unused locals. The GetProcessById call in particular must stay, because its exception is what keeps result from being set. The checks afterwards are a clean build and the same runtime behaviour.